TorreNex's default pacing holds a new game's first wave for 900 s. The host-run tests only step a limited number of frames, so under the defaults no wave arrives in the run. Those tests need the first wave early enough, and then a real countdown to the next one, in a way every suite can share.

HostRun hands each test's config text to the host by file name, and HostRun.Run takes those name/content pairs. With TorreNex left on its defaults, the first wave is scheduled after 900 s. That is longer than a run of 1500 or 20000 frames covers, so assertions such as "Wave 1 deployed:" have nothing to find. Each test suite could write its own wave-pacing section, but that would copy the same four keys into the start, job, economy, Reignfall AI and link tests, and they would drift apart.

I'll add one public constant to HostRun that sets WaveDelaySeconds and BossWaveDelaySeconds to 200, MinimumWaveDelay to 20 and FirstWaveDelayMultiplier to 0.1. That puts the first wave at 20 s. Callers prepend it to their own TorreNex section, so their keys follow it in the same text. Tests should pin down that wave 1 is composed, deployed and repelled. The start test should then look for "Wave 2 incoming in" rather than the wave 1 countdown. Tests that ran without any TorreNex config will now pass it in as well.